The auth service no longer lines up with the helpers it calls. Its calls that notify the Scheduler of sign-in changes, and its guarded write of refreshed tokens into the shared suite session, pass named arguments whose names no longer match those helpers' parameters. The project probably fails to build as a result. I want every one of these call sites brought back in line so the service builds again. Logout, forced sign-out, token refresh and dead-refresh-token cleanup must behave exactly as before: same values, same guards, same notifications.

Several places in this class call into SuiteSessionVault and SchedulerFocusIpcClient with named arguments. Logout and the forced sign-out path call NotifyAuthChangedAsync with isSignedIn: false, and the successful refresh calls it with isSignedIn: true. The refresh path calls TryUpdateTokensForSameUser with a long list of named arguments, among them expectedAuthGeneration, lastWriter, garage, sessionToken, refreshToken, changeSet, desktopLicenseToken, desktopLicenseUrlInResponse, the desktopSeat* group and the parsed* identity fields. The dead-refresh-token branch makes a shorter call to the same method. C# binds named arguments by parameter name, so once the helpers' parameter names differ from these, every one of these calls stops compiling.

The helpers now use different names. The notify call takes signedIn. TryUpdateTokensForSameUser uses startGeneration, source, updatedRecord, newAccessToken, newRefreshToken, clearRefreshTokenIfEmpty, newDesktopLicenseToken, updateDesktopSeat, desktopCompanyName and desktopMaxDevices, plus role, userId, planTier, chatTranslationAllowed and chatTranslationTier. Some names are unchanged and stay as they are: expectedUsername, expectedServerUrl, desktopSeatStatus, desktopSeatErrorCode, desktopSeatMessage and desktopSeatDisplay. The sign-in flow elsewhere in the class has the same mismatch with WriteSignedIn (server versus serverUrl) and with MarkSignedInSettings, so I'm updating those call sites as well.

I'm keeping the named-argument style rather than switching to positional arguments. The refresh call passes about twenty arguments, many of them nullable strings next to each other, and the names are what stop two of them from being swapped silently. Every value expression stays as it is. The hasDesktopLicenseObj ternaries still pass null when the response had no desktop_license object, and changeSet's value, hasRefresh == false, moves unchanged into clearRefreshTokenIfEmpty. That keeps the rule that the refresh slot is cleared exactly when the server sent no refresh token.

A few cases need care. Renaming desktopLicenseUrlInResponse to updateDesktopSeat keeps the same boolean, and that boolean is what decides whether the seat fields get written at all. It has to stay hasDesktopLicenseObj, not something derived from dlToken. In the dead-refresh-token branch, newRefreshToken: null must stay paired with clearRefreshTokenIfEmpty: true, so only the refresh slot is cleared and access tokens and seat hints are left alone. In both NotifyAuthChangedAsync calls the guards around the call stay the same: notifyPeer in Logout, the checks against in-memory and test-override instances, and the "active" condition on refresh.

RevokeTokensBestEffortAsync also passes a named refreshToken argument in the rejected-write branch, so that call needs attention too. The comment there says only the new access token is revoked and the refresh and licence tokens are passed as null, with a 2000 ms timeout. I need to check the current parameter names and order before touching the third argument, so that whatever form it takes still matches that comment.

Tests should fix the observable behaviour rather than the names, since the compiler already checks the names. A refresh response without a refresh token should clear the stored refresh slot. A response without a desktop_license object should leave the seat fields untouched. A rejected write should revoke only the new access token, and that test should check exactly what the revoke request carries. Logout with notifyPeer false should send no Scheduler notification. The dead-refresh-token path should clear only the refresh token, and only when the generation, username and server still match.